The DateDue branch of the work-order change email builder stores the old due date in a local variable misspelled "DuteFrom". It sits beside a correctly named "DueTo", which makes the code harder to read and search. Rename it so the pair reads consistently, with the email output left exactly as it is.

In the DateDue branch, the handler reads oAuto.Field["DueFrom"] into a local named DuteFrom. If the value is not empty, it reparses it with DateTime.Parse and formats it as MM/dd/yyyy. It does the same for DueTo, then appends "Changed From … To …" to OutputChange. The only issue is the typo in the local's name. It clashes with the field key "DueFrom" and with its sibling DueTo, so anyone grepping for DueFrom finds the key but not the variable.

I will rename the local to DueFrom at its declaration, the empty check, the reassignment and the AppendLine concatenation, and touch nothing else. The local is scoped to this block, so nothing outside it needs updating. I am deliberately not changing the parse behaviour described in the comment above. Unparseable text still throws, and culture-dependent parsing stays the same, because this is a readability fix only. A test should confirm that the generated DateDue line is unchanged for empty values and for a parseable date.